The example host can only read the driver's public fields, not change them. So a script cannot set a configuration value such as Cfg.InfoSup before calling a method. Every ref argument also starts empty, whatever value the line gives, so methods that read their ref input cannot be exercised. When overloads have the same parameter count, a version taking strings can win over a typed one because any text fits a string. The header comment's KCMS_VenderItem example also has its arguments in the wrong order. The host should let scripts set field values, pass ref inputs, pick the typed overload, and document its syntax correctly.

Right now a line is split on ';'. If the name is a public field of the driver, the host prints it and stops. Otherwise it walks the methods with that name and that many parameters. For each one it converts every argument with Converte, and the first overload whose arguments all convert is the one invoked. A ByRef parameter never looks at its argument. It just gets "" for strings or Activator.CreateInstance of the element type. So a ref is always treated like an out.

For setting values I want a form that fits the existing line grammar: field.member;value, as in Cfg.InfoSup;texto. After the plain field lookup fails, I split the name on '.' and look up the first part as a field of the driver. With exactly two parts and one argument, I get the field's value, find the named member on it, and SetValue the converted argument. Reusing Converte means numbers, dates, enums and lists behave the same as in method calls. One thing I still need to check is that Cfg and the other fields are reference types. If one is a struct, GetValue hands back a boxed copy and the write would not reach the driver. A dotted name cannot match a method name, so this check does not take anything away from method dispatch.

The overload problem comes from GetMethods order. A string parameter accepts any text, so a string overload that is listed first takes calls meant for a numeric or enum overload. Rejecting string overloads outright would break methods that really take text. Sorting candidates by how many string parameters they have, fewest first, keeps everything callable. The typed overloads get tried first, and the string ones become a fallback when conversion fails. OrderBy is stable, so ties keep their current order.

For ref I will add a small helper, Inicial. For a parameter that is not IsOut, it tries Converte on the argument. If that throws, or the parameter is out, it falls back to the old default: "" or a fresh instance. That keeps placeholders working for out parameters and for ref lines written the old way, where the argument is just a dummy. The catch is local, so a failed ref conversion does not make the overload get skipped, which matches how refs behaved before. The header comment has to describe the new field.member;value form and the ref/out difference. Its KCMS_VenderItem example needs the unit before the price.

A test should cover four things. First, set Cfg.InfoSup;texto, then print Cfg and see the new value. Second, pass a ref argument with a real value and check that the method receives it, while an out argument with any placeholder still works. Third, for a method with same-arity string and numeric overloads, a numeric argument should reach the numeric one and a non-numeric argument should fall through to the string one. Fourth, the corrected example line should sell the item as intended.